Running a script from the script editor dialog opens the connection if it was closed, but never closes it again, so the connection stays open after the dialog finishes. It should go back to its earlier state, just as the Execute verb leaves it, whether the script succeeds or fails.

Right now the dialog's run handler checks that ScriptEditor.Text is not empty and copies it into Script.ScriptText. It opens Script.Connection when the state is not Open and then calls Script.Execute(). Nothing closes the connection again, and the comment there even says so. A user who starts with a closed connection ends up holding an open one after the design-time dialog is gone, and the Execute verb, which restores the state, behaves differently.

I'll record whether the connection was already open before touching it, and close it in a finally block only if this handler opened it. A connection the user had opened themselves must stay open. The finally block matters because Execute can throw. The outer catch still reports the error, but by then the connection should already be closed. The success message stays after the try. A test should cover a closed connection for both a successful and a failing script, plus a connection that was already open and must stay open.